The wind setup code, along with related weather and cloud code, is cluttered with redundant syntax. There are doubled parentheses around the PlayerPrefs key expressions, a conditional wrapped in extra parentheses before assignment, a literal zero in parentheses, and in the weather display a stray empty-string concatenation. None of it changes behaviour, but it makes these lines harder to read and review. I want the expressions simplified with wind force, angle, turbulence and display output left exactly as they are.

In the wind system's setup, force comes from the stored WIND_SPEED times 200. The angle comes from WIND_DIRECTION, is shifted by 270 and wrapped once. Turbulence starts from 2000 when there is no force but a non-zero multiplier, otherwise from force, and then 400 is added per turbulence level. Each PlayerPrefs.GetInt call wraps its already-complete string-concatenation argument in a second pair of parentheses. The turbulence conditional is parenthesised as a whole before assignment, and the steady-wind line writes its zero branch as "(0)". None of these parentheses affect evaluation, so they are just noise.

My plan is to strip only the redundant grouping and not rework anything else. Some code nearby could arguably use a tidier wrap, for example the angle adjustment or the nested ternaries in the weather manager, but restructuring those risks subtle behaviour changes and widens the review. So I leave them alone. The one thing I check carefully is precedence. In the turbulence line, the ternary already has lower precedence than && and !=, so dropping the outer parentheses keeps the same grouping. In the IAS line, "0" versus "(0)" is identical.

The same cleanup applies in the cloud system's step calculation and in two WeatherManager display calls. In one of those calls the extra "+ string.Empty" is removed from the wind-direction string, and since adding an empty string changes nothing, the padded output stays the same. A test should pin down that given stored speed, direction and turbulence values, force, angle and turbulenceForce come out unchanged, and that the zero-padded direction string is identical before and after.